The test-driving helpers that click UI by name and dump a panel's contents decide separately which controls a panel has. Click searches buttons and then toggles. The panel dump lists buttons and toggles in two separate passes. The press check climbs parent links by hand to tell whether a raycast hit belongs to the target. Because of this duplication, the dump and the click can drift apart. Make them agree on what is clickable, keep the dump's output the same, and simplify the press check.

Today Click walks the panels in reverse and, for each one, concatenates GetComponentsInChildren of Button with GetComponentsInChildren of Toggle as Selectables, then matches by name, enabled and interactable. The dump code builds the "buttons:" line from two loops. The first covers enabled Buttons and appends "(off)" when a button is not interactable. The second covers enabled Toggles and also appends "(on)" when a toggle is on. The two sites express the same idea, that a panel's clickable controls are its buttons followed by its toggles, but they write it out twice. If someone adds a third kind of Selectable to one site and not the other, the dump would stop describing what Click can reach.

I'll pull that concatenation into a small static helper that takes a panel Transform, and use it in both places. The dump then becomes one loop over enabled Selectables. It adds "(on)" only when the element is a Toggle with isOn true, and "(off)" when it is not interactable. This keeps the old order, all buttons then all toggles, and the old text, so existing expected output should not change. A test should pin exactly that: a panel with a mix of buttons and toggles, some on and some non-interactable, dumps the same string as before. It should also check that Click finds a toggle whose name matches.

In Press, the manual climb from the hit's transform up to handler.transform means "the hit is the handler or one of its descendants". Transform.IsChildOf returns true for the transform itself as well as its descendants, so it matches that. A null hit still reports "nothing" and returns early.